Some time after a level starts, the player's gun stops working: touching to fire produces no live bullets, and the log complains that something "is missing". The gun should keep firing for as long as the level runs, without every place that builds a gun having to opt out of this.

`Gun` defaults `m_BulletAutoDestroy` to true. That auto-destroy path probably removes a bullet object the gun still relies on for later shots. Once that happens, firing again touches a destroyed object, which would explain the "is missing" log and the lack of new bullets. Both scene builders already work around this by setting `m_BulletAutoDestroy = false` by hand after adding the component. That tells me false is the behaviour we actually want. Every new creation site would otherwise have to remember the override, so I'll flip the field's default to false and drop the now-redundant assignments. One caveat: a serialized prefab or scene that stored true keeps that value, so those still need a look.

The test has to keep the level alive past the point of failure. I'll turn off `m_TakeDamage` on the player vehicle and push the second part's `m_EndPosition` far out so the level doesn't end on its own. Then it waits 11 seconds, touches at 900 300 to fire, and waits half a second. It asserts that nothing "is missing" appears in the log and that at least one `Bullet` exists with `m_Done` still false.